The level-select screen script is hard to follow because several locals and one field have names that say nothing about their role. Bc1 holds the back button's click handler, and num and num2 are the Earth and Moon level file names. One check-mark position is also built in two steps for no reason. This is part of a wider naming cleanup across the menu scripts. What I want is for this file to read clearly and do exactly what it does now. The back-button target, the check-mark placement and level-file loading must not change.

Right now Select_level keeps a private field Bc1 that Start fills from Back2.GetComponent<Buttonclick>(). SetBackAdress writes its ID into Bc1.IDtoOPEN and switches FonE and FonM according to whether the ID is 6 or 7. So Bc1 is really the back button's handler, and the name doesn't say so. In the level-number handler, num and num2 are the file names "system…" and "systemMoon…". Both are built from MenuManager.NewOrder(Level + 1) and the level number. Whichever one matches MenuManager.EarthMoon goes to ReadData.LoadLevelFile. Nothing about num and num2 tells you which planet each one is for.

The need is only to make the code easier to read. I'll rename Bc1 to backButton and num/num2 to earthFile/moonFile, so the EarthMoon == 1 and EarthMoon == 2 branches visibly pick the matching file. I'm keeping the existing two if-statements. I could merge them into a single choice of file name, and the path variable already hints at that. But it would mix a behavioural restructure into a naming pass, and it would change what happens when EarthMoon is neither 1 nor 2, where nothing loads today. The check-mark loop has the same kind of clutter. It creates a zero Vector3 and then overwrites it straight away with Numbers[i].transform.position. I'll initialise it directly from the position. Since Vector3 is a value type, lowering v3.z by one still leaves the button's own transform alone.

Bc1 is private, so the rename shouldn't reach outside this class. I still need to check every use inside the file, including any not in the parts I'm editing. If a serialized public field were renamed, the scene data would lose its reference, but that doesn't apply here. The file-name strings themselves must come out character for character the same. That includes "." between location and level and the ".txt" suffix, or ReadData will look for files that don't exist.

This goes with similar cleanups elsewhere. In MenuManager, inc becomes fadeAlpha and redundant == true comparisons and casts are dropped. In Planet, car becomes cityColors. In Exit, zero becomes shownX. In List, temp becomes page. Each one should stay just as behaviour-neutral. The same rule holds there too: Planet's Moved and Activecity logic and Exit's easing arithmetic stay as they are.

A test should confirm that SetBackAdress(6) and SetBackAdress(7) still set the back button's IDtoOPEN and toggle FonE/FonM as before. Picking a level with EarthMoon at 1 and then at 2 should still request the "system…" and "systemMoon…" files from EarthLevels and MoonLevels. Check marks should still appear one unit nearer the camera than their numbers, and only for levels whose score is above zero.